When a time entry is created for a Legal365 case, it currently gets no real hourly price or agreement discount. The price lookup returns an empty result, so the stored time entry lacks the rate and discount that the case, the hour type and the user should give. The time entry should carry the hourly price and discount that Legal365 itself calculates for that case, hour type, user and date. Otherwise billing staff must correct every entry by hand. This should work for both token-based and on-premises (credential-based) Dynamics connections.

Today `avantlegal_timepris(legalprojectId)` just returns a fresh `avantlegal_hourprice`, so whatever builds the time entry gets default values for price and discount. Legal365 already has an action, `avantit_SetHourPriceOnTimeEntry`, that works out the rate from the legal project, hour type, owner and date. Calling it keeps the pricing rules in Dynamics and out of this client. Reimplementing agreement discounts here would drift from the server's logic.

I'll POST to `api/data/v9.2/avantit_SetHourPriceOnTimeEntry` under `DynamicsOrganizationUri`. The body binds `avantit_legalproject` to the id passed in, `avantit_hourtype` to `avant_hourtype`, and `systemuser` to `xrmUserId`, with today's date as yyyy-MM-dd. For authentication I follow the same split as the time-entry creation code. When `DynamicsTenant` is empty, the handler uses a NetworkCredential from `DynamicsBrukernavn`/`DynamicsPassord`/`DynamicsAppId`. Otherwise it sends a Bearer `xrmAccessToken`. That creation code currently always sets Bearer, so it needs the same conditional, or on-prem users would fail there instead.

Failures must not block creating the time entry. If the status is not a success, or the JSON deserializes to null, or anything throws, I log it and return the empty price, which matches the current behaviour. I log the raw response too, which helps when the action's output shape doesn't line up with `avantlegal_hourprice`. I still need to check that the request type's `odatatype` properties serialize as `@odata.type`, and that the response field names map onto `avantlegal_hourprice`. A test against the fake server should set `avant_hourtype` and `avant_hours`, call `crmOpprettTimeforing`, and assert that the posted `avantit_timeentries` body carries the action's hour price and discount plus the account and legal project binds.